The canvas drawing test that checks a new document shows hoop, grid, objects, stitches and stitch count depends on whatever grid settings and Grid Lines toggle were left behind by earlier tests or by saved settings. Run in a different order, or after the start-up test flips Grid Lines, it can fail or check the wrong pixel. It should set up the grid state it needs itself, so it passes in any order.

Right now the test builds a canvas, adds three shapes, snapshots it, and works out the hoop edge pixel as CanvasStartX plus StartUp.AppSettings.Grid.Width * 5 * CurrentZoomValue. It also looks for a DarkGray pixel near the top, which probably depends on grid lines being drawn. Both rely on shared state: AppSettings.Grid and the GridLinesMenu check on the shared top form. The start-up test toggles Grid Lines and persists it for the next start, so whether grid lines are on when this test runs depends on order and on the saved setting. I'm also adjusting the start-up test so it records the state on each run and flips it back, and marks open documents as saved before closing an earlier form.

For this test I pin the grid explicitly: a GridSettings with Width and Height 120, MajorDivision 10, MinorDivision 1, and GridLinesMenu.Checked set to True before drawing. I then compute the hoop column from the fixed value 600 times the zoom instead of Grid.Width * 5. With the pinned width of 120 that's the same number, but tying the hoop position to the grid width was probably coincidental; the hoop outline likely doesn't scale with grid settings. The assertions stay the same: a black pixel at the hoop column two pixels below CanvasStartY, a DarkGray pixel within 60 pixels of CanvasStartX on row 5, the stitch count text, and three thumbnail rows.